When a plugin logs a Fatal event through the Serilog sink, it reaches the terminal log as a Warn entry, and any attached exception is lost. Fatal events should show up as errors, the same way Error events do, so that critical failures are not downgraded on the terminal.

The sink's Emit renders the message and then branches on exact level equality. Only LogEventLevel.Error reaches PluginContext.Log.Error, with the exception when there is one and as message only when there isn't. Fatal matches none of the branches and falls through to the Warn case, together with Debug and Verbose. Serilog orders its levels, so comparing with `>= LogEventLevel.Error` treats Fatal like Error in both branches and keeps its exception. I prefer this to adding a separate Fatal branch that would duplicate the Error calls. Debug and Verbose still fall through to Warn, and I'm leaving that alone. I'll also update the comments so they describe the new mapping.

The test installs TerminalHost and clears its entries inside an EntryPoint scope. It then logs one event at each of Fatal (with an exception), Error, Information and Warning, and asserts the exact (level, message, exception) tuples. Fatal should come out as Error with the same exception instance, and Error without an exception should carry null.